Three catch blocks in this file name their caught exception `callaza_a_e`. In this codebase the `callaza_a_` prefix is used for method parameters, and `callaza_l_` is used for locals. A caught exception is a local, so the current name is misleading when reading or searching the code. Other files are being brought into line with the same convention. The wanted result is that these catch variables follow the local naming rule, with no change in behaviour.

Each of the three methods has the same error path. It catches `Exception` into `callaza_a_e`, closes and deletes the writer `callaza_l_w` if it is open, and then shows `callaza_a_e.Message` through `CALLAZA_p_SboApplication.MessageBox`. The `a_` prefix suggests an argument, but the name is scoped to the catch clause. Elsewhere parameters such as `callaza_a_sboForm` keep `a_` and method locals are moving to `l_`. I am renaming it to `callaza_l_exc`. I chose `exc` over a bare `e` or the `ex` used in some other catch blocks so the name stays readable and distinct. That difference between `ex` and `exc` is cosmetic, and I will not chase it here.

The rename has to touch both the declaration and every use inside each handler. In each of the three handlers I know of one use, the MessageBox call. I still need to check the cleanup code between those points for other references. A missed one would not compile, so the build will catch it. I also need to make sure no enclosing scope already declares a `callaza_l_exc`, because C# rejects a catch variable that shadows a local. Behaviour does not change: the same message text and the same cleanup order. No new test is needed. Any existing test that forces a failure in these routines should still see the file removed and the exception message passed to MessageBox.